Expressions that reference attributes whose names begin with "true", "false", "null", "Null" or "NULL" (such as trueBase or nullBase) are wrongly tokenized. The lexer treats the leading part as a literal, so valid expressions like "trueBase + nullBase" fail validation. Such identifiers should be recognized as whole names.

In LexicalGrammar, BooleanRegex matches ^(true|false) and NullValueRegex matches ^(Null|NULL|null) without a boundary. Given "trueBase", the boolean pattern consumes "true" and leaves "Base" as a separate token. An attribute name that merely starts with a keyword is therefore split into a literal plus a stray identifier. Appending \b to both patterns means the keyword only matches when no word character follows it. That is the narrowest fix. Reordering the token checks so identifiers are tried first would also stop the lexer from splitting the name. However, it would probably let "true" itself be read as an identifier. NumberRegex and the operator patterns don't need this, since they aren't word-like keywords.

Edge cases: "true)" and "null " still match because \b holds before punctuation or whitespace. "true_x" no longer matches, because underscore counts as a word character. A test should validate "trueBase + nullBase" in the context of an existing attribute, with both attributes saved, and expect success. The existing invalid-expression case should keep returning INVALID_EXPRESSION.